Two viewer test classes each keep their own private reflection helper for reading an object's fields, and the two copies behave differently. One climbs base classes and accepts public or non-public members. The other looks only at the exact runtime type. Tests should share one helper that behaves the same everywhere.

In this test file, Field walks from owner.GetType() through its BaseType chain, looking up public and non-public instance fields with DeclaredOnly at each level. It returns the first match. The other test class has a one-line Field that asks only the concrete type for a non-public instance field. So a field declared on a base class would give it a null FieldInfo and a null-reference failure. Keeping two copies invites that drift.

I'll move the base-walking version into StartedViewer as a public static method, since the test classes already lean on that fixture. I'll pull it in with using static Viewer.Tests.StartedViewer, which leaves the existing Field(...) calls unchanged. System.Reflection moves with it. One edge case stays: if no type in the chain has the name, the loop runs off the end of the hierarchy and throws instead of returning null. That is an acceptable test-time failure. A test should read a private field declared on a base class through a derived instance.